The PNG size scan and the byte-swap helper compare against large decimal literals, so nobody can tell at a glance that they are the PNG file signature, the IEND chunk type and byte masks. I want these values written so they can be checked against the PNG format by eye, with behaviour staying exactly the same.

The PNG size routine reads the first eight bytes as a little-endian UInt64 and compares them with 727905341920923785. It then walks the chunks, reading each big-endian length through ReverseEndian32 and the chunk type as a raw UInt32. It skips length plus 4 bytes and stops when the type equals 1145980233. In hex these are 0x0A1A0A0D474E5089, which is the PNG signature bytes read little-endian, and 0x444E4549, which is "IEND" read the same way. ReverseEndian32 masks with 65280 and 16711680, which are simply 0xFF00 and 0xFF0000. None of this is wrong, but the decimal forms hide the meaning. Hex literals make the byte layout readable straight off the line.

I am choosing in-place hex literals over named constants or byte-array comparisons to keep the edit minimal and the logic identical. The position update also casts chunkLength + 4u through ulong to long. That cast is noise, because the uint sum widens to long implicitly with the same result, so I can drop it. Tests should confirm that a known PNG still reports its full byte size from a nonzero start position, that a non-PNG still returns 0, and that ReverseEndian32(0x12345678) gives 0x78563412.